The static poltergeist script still uses unclear member names (such as aht, World.sn, World.sm, Sounds.co, Sounds.cl, Sounds.bn, ࢳ and ail) for the location ID, the hero, the logger, the sound helpers and the visibility state. The classes it talks to, and the other scripts that use them, now go by readable names like World.hero, CurrentLocationID, XPos, Sounds.play and Sounds.getRandomSound. This script should use those same names, so it builds against the shared classes and a reader can follow it. Gameplay must not change: the same sounds, log messages, bump checks and fading.

Right now the script reads the poltergeist's room through aht, the hero through World.sn (with its aht, ahv, we and xk), and the log through World.sm.any. It plays sounds through Sounds.co, Sounds.cl and Sounds.bn, and plays the stay sound through Sounds.ࡺ. Its own visibility state is ࢳ, updated by ail. The hero's flags and the Sounds helpers now have readable names: IsOnLocation, IsHiding, Sounds.sounds, getRandomSound, play and audioSource2. PoltergeistBall and PoltergeistCommon already use World.hero.CurrentLocationID, World.hero.XPos, World.logger.WriteLine, Sounds.checkViolin and Sounds.play. This script is the one left behind. It would either fail to compile or keep a second, unclear set of names alive.

The plan is a straight rename, keeping every condition as it is. aht becomes CurrentLocationID. World.sn.ahv and this object's ahv become World.hero.XPos and XPos. we and xk become IsOnLocation and IsHiding, matching how PoltergeistBall tests the same "hero is present and not hidden" case. World.sm.any becomes World.logger.WriteLine. ࢳ and ail become state and UpdateVisibilty. The house log message formats the room ID with World.invariantCultureInfo, and the log text stays word for word the same. I am not changing any comparisons. The 0.1 margin under ࢲ stays. The "not ON" checks on the room's light stay. The zero-travel fade after the ࡨ countdown stays.

The sound calls need the most care. Sounds.co(Sounds.bn, Sounds.cl("poltergeist_disappear")) becomes Sounds.play(Sounds.audioSource2, Sounds.getRandomSound("poltergeist_disappear"), -1f, true). I pass -1f and true explicitly, the way PoltergeistBall and PoltergeistCommon already call play for the same disappear and invasion sounds. I still need to confirm that the old two-argument call meant exactly those values. Otherwise the volume or the one-shot behaviour could shift. Sounds.ࡺ becomes Sounds.checkViolin(this, ref isStaySoundPlayed, "ghost_to_long_stay"). PoltergeistBall calls checkViolin without a sound name, so I need to check that the overload taking a name exists and keeps the "play once, then set the flag" behaviour.

I am only renaming the pieces whose meaning I have confirmed. World.rx, World.sn.zl, ajz, Forest.axi, Corridor.atb and the World.ࢰ call in the forest message keep their current spelling. I still need to check that these members still exist under those names after the wider renaming. In places this script now uses World.rx and World.gameState side by side. If rx is no longer a live member, those references have to follow too, and I will check that before finishing.

Other files that use the same members change along with this one: Hero, PoltergeistBall, PoltergeistCommon and Console, plus World, Sounds and whichever base class gives poltergeists CurrentLocationID and XPos. They have to agree on every name, including the spelling UpdateVisibilty. A mismatch there shows up only as a compile error.

For testing, the build is the first check. After that, the behaviour should match the current game. The stay sound plays at most once per poltergeist, and only when the hero is in the same dark room. Walking within range in a dark room plays the disappear sound and writes "Hero bumped into NAME in room N." to the log. A hero who stands still for the whole observation time makes the poltergeist fade. A lit room on Start sets the AI layer. A visibility state of CHANGE still triggers the update each frame.